The add-sweet-friend popup fails when it opens. Its window objects, the "my id" label and the id input field are never connected to their scene children, so setting the user's game id and showing the select-friend layer hit null references. The popup should open and work normally.

At the moment the setup code finds m_SearchPeople under "AddFriendById/slot". It then writes SRUserData.Instance.UserGameId into MyIdLabel.text and calls ShowSelectFriendLayer. Nothing in that code assigns MyIdLabel, SelectFriendWindow, InputIdWindow, AddFriendById or InputLabel. They were probably expected to be wired in the inspector, and they arrive null. Other windows have the same problem, and the fix there is to look up children by name in code: SRAttendanceWindow, SRAttendanceSlot and TheCountdown all use transform.FindChild. I'll do the same here so the window's behaviour doesn't depend on inspector links.

I'll find SelectFriendWindow, InputIdWindow and AddFriendById as GameObjects, MyIdLabel as a UILabel, and InputLabel as a UIInput under "InputIdWindow/InputLabel". These lookups have to run before MyIdLabel.text is set, because that line reads MyIdLabel and ShowSelectFriendLayer probably toggles these windows. The child names in the prefab still need checking against these paths. A test should open the popup and confirm that the id label shows the user's game id and that the select-friend layer appears without exceptions.